Several inbound RTGS messages that are valid are rejected or mishandled today. An ack/nak notice whose RBAC validity has an afternoon time such as 23:59:59 throws a FormatException. A pacs.002 acceptance with no status reason crashes. A camt.004 written with plain LF line breaks does not update the balance. A camt.053 entry without entry details fails. A camt.998 whose text spans a bare LF loses its text. These messages should be processed normally, with the "n/a" or "N/A" defaults where data is absent. Badly formatted values should still be rejected.

Each failure traces to one small assumption in a processor. In the ack/nak path, RbacValidity is checked with DateTime.ParseExact and the pattern "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour field, so "11:59:59" parses and "23:59:59" throws. The nearby comment even says the check is 12-hour. The existing test locked that in by expecting a FormatException for 23:59:59. The right pattern is HH. The test changes with it: 23:59:59 is now inserted, which raises the later AckNak row count from 3 to 4. A value that really is malformed, such as "11.59", must still throw, so the test keeps that rejection.

In the pacs.002 processor, the code reads StsRsnInf[0] without checking whether the list exists or has anything in it. An ACCP report with no StsRsnInf block therefore throws, even though the code plainly means to fall back to "n/a". I am using StsRsnInf?.FirstOrDefault() != null so that both a null list and an empty one leave reasonCode and reasonName as "n/a". The test inserts outward item OUT0011, removes the StsRsnInf element, switches RJCT to ACCP, and checks the returned message and that StatusCode and StatusReason are both "n/a".

The camt.053 entry loop has the same problem. It calls NtryDtls.Count() and indexes TxDtls[0], which fails when NtryDtls is missing. A chain of ?. and FirstOrDefault keeps TxId and the other references at "N/A". The test removes every NtryDtls from a second statement, STMT2, and expects two new BankAccountEntry rows with TxId 'N/A'.

The remaining two are about line endings. The camt.004 processor strips "\r\n", tabs and spaces and then runs regexes that expect adjacent tags. A file that uses bare LF keeps its newlines, and the patterns find nothing. I am adding a Replace for "\n" rather than loosening every regex, because the code already relies on whitespace being stripped. The camt.998 regTxt pattern treats "\r\n" as one unit, so a bare LF inside Text breaks the match. Changing it to (.|\n|\r) matches how regRefId is already written. The tests add newlines between tags in camt004 and check that the balance becomes 99.50, and they put a "\ntoday" inside the camt998 text and check that the stored Text keeps that newline.

Some cases only need pinning down, and whether their code is right still needs a look. One is a pacs.009 without TxId. It should probably be inserted under "NOT PROVIDED", and a second copy should be reported as a duplicate. Another is a camt.052 whose CLBD indicator is DBIT, which should give a negative balance. Another is a pacs.004 for an outward item whose OtherBranch is a routing number with no branch row. I will check the pacs.009, camt.052 and pacs.004 handlers when I add those tests.

Separate from parsing, I also want tests for the worker. Stopping and restarting the parser before the worker polls again should leave one worker, with a single "Parser Started" line in the log. A non-numeric maxfile setting should be logged as a FormatException, and both jobs should still stop cleanly afterwards. When the maxfile key is missing, the default should be five files per pass.